When an ink annotation is loaded from an existing PDF, changes to its points collection are not written back to /InkList, so edits to loaded ink strokes are lost when the file is saved. Edits to loaded ink annotations should be persisted the same way as edits to newly created ones.

The ink annotation has two construction paths. The constructor for a new annotation creates `_points` as a `PDFPointsCollection` and subscribes `_points_CollectionChanged`. Its comment even notes that this is the only place the handler is attached. The constructor that loads from a file fills `_points` by adding each path from the existing ink list, but it never subscribes. After loading, adds, removes or replacements on the collection therefore never reach `/InkList`.

I'll subscribe to `CollectionChanged` in the loading constructor after the population loop, not before it. Subscribing first would make every initial `Add` fire the handler. That would rewrite `/InkList` while it is being read and could duplicate or corrupt the data. The stale comment in the other constructor needs to be updated. A test should load an ink annotation, add or remove a path, and check that `/InkList` reflects the change. It should also check that simply loading leaves `/InkList` unchanged.